Several internal constructors in the BELLAVAN.Spreadsheet stub classes exist only to throw NotImplementedException. These are the SST overloads taking a PackagePart and/or ExcelWorkbook, the CellName overload taking a name and two cell addresses, and the XmlNode overloads of the page-break collections. They advertise creation paths that don't work, and calling any of them fails at runtime. They should be gone so the internal surface reflects only real entry points.

Each of these classes is partial. The file declares internal constructors whose bodies just throw NotImplementedException. SST has one taking a PackagePart and an ExcelWorkbook and another taking only an ExcelWorkbook. CellName has one taking a string and two ExcelCellAddress values. HorizontalPageBreakCollection and VerticalPageBreakCollection each have one taking an XmlNode. Anyone who reaches for these gets a runtime exception instead of an object, and since they are internal the compiler happily accepts the calls. I'd rather drop them than fill them in. Nothing in this file relies on them, and implementing them would mean inventing XML and package loading behaviour I have no specification for.

The remaining stubs stay as they are, including the CellName overload taking GenericBiff and _3DRefCollection and the GenericBiff overloads of the page-break collections. The SST RichStringList field also stays. I still need to search the project for callers of the removed signatures, including other partial declarations and the XmlNode and PackagePart paths. The build is the main test here: it must compile with no remaining references.